The draw form and its helper code carry misspelled names (an index picker called GetIndexs, a house-column getter Gethose, a total-width variable spelled "Totle", a layout handler tsmi_yhiinfo, a countdown kept in a field called ts). They also carry leftovers: unused locals, a doubled semicolon, a stray region wrapping unrelated methods, and a semicolon after the namespace. The result database is created afresh in places where the form already holds one, and a menu item is reached by its position. I want this tidied so the code reads clearly, with no change in draw, countdown or export behaviour.

The draw form reads worse than it behaves. The round logic asks tool.GetIndexs for LuckyCount distinct row indexes from the house table and the person table, pairs them through tool.GetResults, and then fills the "body" labels. The countdown timer subtracts a second from a TimeSpan named ts and stops when TotalSeconds is exactly 0. GetYaoHaoTableWidth divides the usable width by ItemTotleWidth. None of this is wrong, but the names are misspelled or say nothing, and that makes the ordering rules in the comments harder to follow. I plan to rename GetIndexs to GetIndexes and its local template to indexes, Gethose to GetHose, ts to countdown, ItemTotleWidth to ItemTotalWidth, and tsmi_yhiinfo_zdbjAuto to tsmi_yhinfo_zdbjAuto.

Because these are renames of shared members, each caller has to move at the same time. GetHose is called when the result columns are built, in YaohaoStop's headColumnName, inside GetResults, and by the test helper that builds dtResult and calls rdb.Save. countdown is set in the start path, both to guizemiao seconds and to an empty TimeSpan, and is read by the tick handler. The yhinfo layout method is called from the reset layout routine and from yh_title_zdbj_Click through AutoLayout. LoadYaoHoaBtnguizemiao becomes LoadYaoHaoBtnGuizemiao, and the YaohaoStop comment that says ResutScroll should say ResultScroll. Anything else that refers to these members, including the designer wiring, still needs a search before I finish.

Next come the leftovers. The local dataFromlist at the end of the round fill is assigned from tableSet.DataFrom and never used. The two Excel readers fetch firstRow from sheet.GetRow(0) and never read it. The total width line ends in a doubled semicolon. The region labelled 一期 opens before btnReset_Click and closes after Dispose, so it groups nothing meaningful. The namespace closes with "};". result.ordernum gets an explicit decimal cast that the implicit int-to-decimal conversion makes unnecessary. All of these can go with no effect on behaviour.

Two edits go a little past cosmetics, so I want to state why. btnReset_Click and the export path each create a new yhResultDB although the form already has rdb, which YaohaoStop uses for Save and GetLunCi. Using rdb in all of these places keeps the form on one result store. This holds only if yhResultDB keeps no per-instance state that would make a long-lived instance act differently from a fresh one. That is probably true, but I will check it before relying on it. The subtitle menu line reads cms_panel_subtitle.Items[3] through a cast, and compares to "1" with a redundant ternary. Pointing at the named item tsmi_subtitle_yxgd stops the code from breaking silently if the menu is reordered. I have to confirm that this item really sits at index 3 today, or the scrolling checkmark lands on the wrong entry.

A few edge cases stay exactly as they are, and I am not fixing them here. GetIndexes still loops until it finds maxnu distinct values, so it needs maxnu no larger than countnu. The width formula still needs at least one shown col child, or the divisor is zero. The countdown still ends only on an exact zero. The export still takes every round when lunci is empty.

For tests, the existing helper already builds the header from GetPersonnel and GetHose, then saves through rdb. Once it compiles against the new name, it pins down that the header and the saved rows are unchanged. I would add a check that GetIndexes returns maxnu distinct values, each within 0 to countnu exclusive. I would also add a check that a reset clears results through the shared rdb, so that a later export of all winners comes back empty.